The solver's public surface is inconsistent. Callers run it through differently named entry points and read its outcome through getter methods whose names vary between modules: packed containers, leftover packages, container stock, options. The solver class itself is named `AbstractSolver`, in a namespace whose name is unclear. Every call site should use one uniform entry point and plain properties for the packed containers and the remaining packages. Code that drives the solver should then read the same way everywhere, and shared logic can move between modules without renaming.

Today, in this file, the mixed-pallet path and the per-container planning path both build an AbstractSolver, call Run(), and then read the result through GetPackedContainers(), and the mixed-pallet path also reads GetUnpackedPackages(). Elsewhere the same concepts go by other names: DivideItems(), PackedContainers(), RemainPackages(), GetResult()/SetResult(), GetSolution(), GetLeftOverBlock(), GetContainerList(), GetAvailableContainers(). The solver is moving to one vocabulary. Pack() becomes the entry point. PackedContainers is a settable property, Packages holds what is left unpacked, and Containers holds the stock. That means the callers here have to follow. Keeping thin wrapper methods for the old names would have been possible. But they would keep the inconsistency alive, and the other modules are already being moved over, so I update the call sites directly.

The behaviour must not change. The null-and-count guard on the packed list stays. The pallet-height check that returns goods to the mixed pool still runs before the pool is replaced. The replacement pool must still be the solver's remaining packages after those returned quantities have been folded in. So Packages has to mean the same thing GetUnpackedPackages() did, and I should confirm that in the solver. CreatePlanner is left alone here, although a caller elsewhere now calls GetPlanner; that probably deserves a look. A test should pin down three things: the same packed containers come out, the leftover pool after a mixed run is the same, and low mixed pallets are still discarded and their goods re-pooled.